Tests answer modal message boxes in several ways: one helper clicks a button found by its caption text, and other copies set a DialogResult. This is duplicated and fragile. Wanted is one shared way to answer message boxes by dialog result and read their texts, with ComputerDialogTests moved onto it.

Right now MessageBoxAnswer takes a string such as "Cancel" or "OK". On each timer tick it finds the visible MessageBoxForm, records its msgbox_text, and clicks the first button whose Text equals that string. That breaks as soon as a caption is localized or worded differently. Meanwhile AnswerDialog in UiTestHelp and a private Answer in JobsTests already set DialogResult on the first modal form, each with its own way of reading the text. I'll give MessageBoxAnswer a DialogResult answer, defaulting to OK, and have it set f.DialogResult directly. That makes it the single helper, and it can cover Msg calls as well.

Setting DialogResult doesn't close the form at once. A later tick could see the same box again and record its text twice, so I'll skip forms whose DialogResult is no longer None. In this file, the two delete calls become DialogResult.Cancel and DialogResult.OK. In the other test files I'll replace AnswerDialog and the JobsTests helper, asserting on answer.Texts inside the Using block, and delete the old helpers. The tests should pin that Cancel leaves the computer row in place and OK deletes it, and that exactly one text, the prompt, is recorded.